The Local Backup dialog looks cramped. Its Cancel and Backup buttons sit too close to the bottom edge, and they may be clipped at some DPI or theme settings. The dialog should be tall enough that the buttons have clear space below them. Its layout should also match the other small tool dialogs.

LocalBackup asks its base form for a 415 by 210 window. It places the Database label and source box at the top and the Destination Folder label and path box around y 73–93. The Cancel and Backup buttons sit at y 168. The client area left under the buttons is probably tiny once borders and the title bar take their share of the 210, which is why the bottom looks crowded. Moving the buttons up is not an option, because they already sit fairly close to the fields above them.

The fix is to raise the requested height to 250 and move both buttons down to y 177. That keeps the gap above them reasonable and leaves a comfortable margin below. The CSV importer and Find And Replace windows share the same 210 / 168 layout, so they get the same values for consistency. A visual check should confirm that both buttons are fully visible, with equal spacing, at common scaling levels.